The legacy palette watcher is never created on its own, so the legacy context scan does not get triggered unless something else happens to resolve it. It also assumes the primary context always has a selected palette, so it can fail when none is selected. It should start automatically and simply do nothing when no palette is selected.

The watcher class, LegacyPaletteSelectionChangedWatcher, implements ILegacyPaletteSelectionChangedWatcher, but nothing in it makes the container create it at startup. If no consumer asks for it, its handlers are probably never wired up and the scan dialog never opens. The project already has an InjectedSingleton attribute in WelroLio.Core.Config with an AutoInstantiate option, so marking the class with it and importing that namespace is the least invasive fix. It beats adding a manual resolve somewhere in startup code, which would be easy to lose track of.

Once the watcher runs early, it can fire while the context has no palette. The guard currently reads SelectedPalette.IsUserCreatedUserPalette directly, which probably throws on a null palette. Checking HasSelectedPalette first keeps the early return in place for that case. The rest of the condition is unchanged: we still skip palettes that are not user-created and contexts that are not primary. Tests should confirm that the watcher is instantiated without being explicitly requested, that no dialog opens and nothing throws when no palette is selected, and that a user-created palette on the primary context still opens the dialog.